Several local variables in the board code carry names that say nothing about what they hold. The airport setters call the CacheManager instance `e`, and the `USER_STATES_CONFIGURATION` constructor stores the split composite string in a joke name. Similar cryptic names, such as `crashd` and `agate`, appear in the SimConnect wrapper. Readers have to work out what each variable means before they can follow the logic. I want these locals renamed to descriptive names, with behaviour left exactly as it is.

`SetArrivalAirport` and `SetDepartureAirport` each take `CacheManager.Instance` into a local named `e`. They then call `e.airports.Get(airportName, true)` and assign the result to `_arrivalAirport` or `_departureAirport`. `e` usually suggests an event args or exception object, so it misleads. The `USER_STATES_CONFIGURATION(string composite, byte sequence)` constructor splits `composite` on commas into an array with a whimsical name. It then reads indices 0 through 8 into the eight boolean fields and `_state`, and stores `_sequence` separately. None of these names is a bug. They just make the code harder to read.

I'll rename `e` to `cache`, which says what the object is, and call the array `fields`, since each element is one comma-separated field of the composite. I considered dropping the local in the setters and calling `CacheManager.Instance.airports.Get` directly. But keeping the local and only renaming it keeps the edit a pure rename with no change in structure. In the constructor I keep the index order and the `ToBoolean` calls as they are. I also leave the missing length check alone. A composite with fewer than nine parts throws both before and after the rename, and changing that is out of scope.

The same cleanup runs through the SimConnect wrapper. There `crashd` becomes `crashDetection` and `agate` becomes `arrivalGate`, and other files probably need similar passes. All of these are locals, so nothing outside their scope refers to them and no callers need updating. A test only needs to confirm behaviour is unchanged. Parsing a known nine-field composite should give the same booleans, `_state` and `_sequence`. The setters should still resolve airports through the cache.